When a level asks the spinning circle to place more knives or obstacles at random than it has free slots, spawning throws an out-of-range error and the level fails to set up. The circle should fill what slots it has and carry on without crashing.

In the random branch for both knives and hinders, the loop runs exactly n times. Each pass picks an index with Random.Range(0, lstPosUsed.Count) and passes lstPosUsed at that index to CreateKnifeAtPos or CreateHinderAtPos. Those helpers probably take the position out of lstPosUsed, so the list shrinks each pass. The guard lstPosUsed.Count > 0 is only checked once before the loop. If n is larger than the number of free positions, the list empties partway through. Random.Range(0, 0) then returns 0, and lstPosUsed[0] throws.

I add the same Count > 0 test to the loop condition so the loop stops once the slots are gone. I prefer this to clamping n up front, because a clamp depends on each create removing exactly one entry, and that is not certain. The same loop exists in the CircleSpin class, so it gets the same guard. A test should ask for more knives and hinders than there are free positions. It should check that no exception is thrown and that every free slot is filled.